When a windowed control is destroyed, its child controls are only detached: their Parent is set to nil and they are left alive. Delphi's TWinControl destroys its children together with their parent, and ported code relies on that to release the whole control tree. Destroying a parent should free every child it owns.

Today Dispose runs TComponentHelper.Destroying, then walks backwards from ControlCount - 1 and sets each child's Parent to null. It re-checks I < ControlCount on each step because a child's teardown may change the list. The children survive, which Delphi's TWinControl.Destroy never allows. I want a loop that keeps taking the last child while ControlCount is above zero, calls RemoveControl on it and then Free. Re-reading the count on every pass covers a child's Free that removes siblings or adds controls. Removing the child before freeing it means the child no longer finds its parent while it dies. After the loop, DestroyHandle and base.Dispose run as before.

The array-building Controls property goes away. Callers use get_Controls(I) instead, so the radio button sibling loop changes, and any other users probably need the same fix. Free moves off TCanvas and the graphics object classes, so C.Free() probably resolves through a shared helper, and I still need to check that. A test should destroy a panel that holds both graphic and windowed children, including nested ones. It should confirm that every child is disposed and that nothing is freed twice.